The results-menu prefab used by the star card, the goal line and the arena should be a single shared template. Today its builder takes challenge-mode and challenge-ID arguments and writes them into the template. That is misleading, because the arena and the goal line decide challenge mode on their own instantiated copy. The "Continue" caption on both results screens should also be built the same way as the other HUD labels, so it looks and sits consistently. The tests for stages, items and bosses rely on this shared prefab.

ResultsMenu currently accepts optional challengeMode and challengeID and copies them onto the FPResultsMenu it builds. The object is a prefab: the star card, the goal line and the arena each instantiate it, and the arena and goal line probably set challengeMode and challengeID on their copy anyway. Baking the values into the template invites someone to build a second, challenge-flavoured prefab that gets out of step with the real flow. I'm dropping the parameters so there is one template with default fields, and adding a note to the header-sprite comment saying where challenge mode really gets set. Callers that pass these arguments will stop compiling. I still need to check each of them and move any value they relied on to the instance after instantiation.

The "Continue" text under pfTextBox is created with Build.Text in both menu builders in this file. Everywhere else the HUD goes through its own Label helper, which takes a name, text, an x/y offset and a parent. I'll use Label("Continue", "Continue", 0, 0, menu.pfTextBox.transform) in both places, so the caption is centred on the text box and built like every other HUD label, not through a separate path.

For tests, reaching the results screen from the goal line and from the arena should show the challengeMode each path sets on its instance, and the template's own fields should stay at their defaults. A test should also check that the text box holds a Continue label child at its origin.